The swipe tutorial's pass threshold is read from the screen width when the component is constructed. That happens before Unity's screen API can be trusted and before play starts. The result is a wrong or unreliable swipe distance. The threshold should instead reflect the actual screen width when the tutorial runs, so passing the swipe step feels the same on every resolution.

Right now SWIPE_DISTANCE_TO_PASS is a field initializer, Screen.width / 2.5f. It is evaluated when the MonoBehaviour instance is created, which Unity can do off the main thread or during serialization. At that point Screen.width is not reliably valid and may even throw. The doc comment says "read when the component is created", and that is exactly the problem. processSwipe then compares accumulated swipe distance against whatever value was captured.

I'm moving the assignment into the lifecycle method that already sets levelWithTutorial = true. That method is Awake, so it runs on the main thread with a real screen. I'm keeping the same divisor, so 1280 pixels still means more than 512. Start would also work, but Awake keeps the value ready before any swipe input arrives. The field stays private and uninitialized. I need to check that nothing reads it before Awake, and that any early return earlier in that method doesn't skip the assignment. A test should assert the threshold equals Screen.width / 2.5 after Awake.